When a component exception is caught as a plain Exception, its Message and InnerException do not match what the exception itself reports, so logging and error handling lose the real text and cause. Reading these through an Exception reference should give the same values.

Today ComponentException stores its message and inner exception in private fields. It exposes Message with "new", and its constructors never pass anything to the base class. Anyone who reads those properties through an Exception reference gets the base class defaults instead of our text, and InnerException comes back null. The copy constructor has a second problem: it copies the already-prefixed Message, so the copy repeats the "An exception from type" prefix. I'll forward message and inner exception to base in every constructor and turn Message into an override. That way the prefixing logic stays in one place, and it keeps working whichever static type the caller uses. The copy constructor should take the source's raw _message rather than its Message.

The test will create a ComponentNotFoundException with a custom message and an inner exception, hold it as Exception, and check that Message equals "An exception from type [ComponentNotFoundException] was thrown. not there" and that InnerException is the same object. This assumes the subclass constructor passes its arguments through, which is probably true but still needs a look.